When EarlyConfigure gets a config of the wrong type, the cast fails and it reports false. It then still shuts down the trigger and stops the receiver using the stored m_Config. That field can be null, which throws, or left over from an earlier call, which gives wrong holdoff decisions. Early shutdown should follow the trigger settings of the config actually passed in.

Right now EarlyConfigure catches a failed cast and only sets the return to false. Execution then goes on to the hardware block, which reads m_Config.TriggerConfig three times. It checks TriggerHoldoff == 0 before m_B2Trigger.ShutdownTrigger and again before m_B2Receiver.Stop. On first use m_Config is null, so this throws. On later calls it holds the previous acquisition's config, so the holdoff check and the shutdown argument come from stale settings.

I'll read TriggerConfig from the config parameter instead, in all three places. The shutdown then keeps running, as the surrounding code intends, and it follows the caller's settings whether or not the cast worked. I'm not going to return early here. Skipping the shutdown would leave a trigger armed from a previous acquisition. This probably assumes TriggerConfig is available on SacqBaseConfig; I need to confirm that before relying on it. The doc comment also describes the dereference of m_Config, so it has to be updated. Sibling acquisition classes use the same pattern and need the same fix. One that dereferences m_Config later, beyond the trigger shutdown, may be better off returning false at once. A test should pass a config of the wrong type both on first use and after a valid call. It should check that the result is false, that nothing throws, and that ShutdownTrigger and Stop run only when the passed holdoff is zero, using the passed trigger config.